The working-target evaluation node in the data tree is hard to read. Nearly every return, assignment and call wraps its value in a redundant cast: null cast to the interface type, `this` cast to `IDataTreeNode`, lambdas cast to `Func<...>`, and handlers wrapped in `new EventHandler(...)`. There is also a local that is declared and never used. This noise hides the logic that matters, such as the reference comparisons on targets and the dual working/master collections. I want the class tidied to plain, idiomatic C#, with identical behaviour for the tree, grouping, search and statistics.

Almost every statement in this class carries a cast the compiler does not need. Methods declared to return `IDataTreeNode` return `(IDataTreeNode) null` or `(IDataTreeNode) this`. Child nodes are passed to `Add`, `Remove`, `IndexOf` and `ChangeParent` behind the same upcast. LINQ predicates are wrapped in `(Func<EvaluationNode, bool>)` and similar casts. The constructor subscribes with `new EventHandler(this.OnChildrenChanged)` and calls `this.OnChildrenChanged((object) this, (EventArgs) null)`. In `AddEvaluationNodeToGroupingFolder`, `dataTreeNode1` is initialised to null and never read. None of this changes behaviour; it only makes the real decisions harder to spot.

The plan is to remove each cast where an implicit conversion already exists, or where the target type is fixed by the declared return type, the variable type or the parameter type. I will keep `(object) relation.Target != (object) this.Target` in `AddRelation` and `DeleteRelation` on purpose. The comments say those are reference comparisons, and dropping the `object` casts could route the check through an overloaded equality operator on the target type. That would silently change which relations a node accepts.

A few spots need more care than a mechanical sweep. `Name` currently returns `(string) this._target.Name`, and `Rename` assigns `new DataName(name)`, so `_target.Name` is a `DataName`, not a string. The cast can go only if `DataName` declares an implicit conversion to string. If it only has an explicit one, the bare expression will not compile, so I need to check that type first. `SetPseudoColor` passes `(IListItem) pseudoColor` to `GetOrCalculateResult`, and the `StatisticsEvaluator` constructor receives an `IEnumerable<Evaluation>` cast. Both casts are harmless only if no other overload would now be a better match, and that still needs a look. In the conditional expressions, one branch already has the interface type, or both branches are `GroupFolderNode`, so the result still converts to `IDataTreeNode` as declared.

The foreach in `RemoveGroupingFromChildren` iterates `(IEnumerable) groupFolder.Children`. Without the cast it uses the collection's own typed enumerator. `Children` is indexed and searched with `IDataTreeNode` elsewhere, so the element type already matches, and I expect no difference unless `ChangeParent` mutates the folder's children during enumeration. That was equally true before, so nothing changes there.

The event wiring stays equivalent. A method-group conversion produces the same kind of `EventHandler` delegate, and delegate equality depends on target and method, so any later unsubscription of `OnChildrenChanged` still matches. The lambdas stored in `_dataTagCollectionChanged` and `_userDefinedInformationChanged` are still kept in fields. `UnregisterTargetEvaluationNodeEvent` therefore detaches the same instances. The initial `OnChildrenChanged(this, null)` call still runs before the handler is attached, as the comment requires. No other file needs to change, because every public signature stays the same.

Tests should pin down behaviour the cleanup must preserve:
- `Name` returns the target's name as a string.
- `AddRelation` and `DeleteRelation` return null for a relation whose target is a different object.
- `AddGrouping` returns the first working or master folder depending on the mode.
- `RemoveGrouping` returns the node itself and flattens multiply-claimed children only once.
- `RemoveSampleFromChildren` returns the preceding sibling, or the node when the removed child was first.
- The children-changed handler still fires and updates the displayed name once the working collection changes.